The settings window opens from the map and the fight, but its language, sound, music and joystick buttons need to work, with labels showing the user's current choice in the active language. Tests should prove that the language and sound buttons really work.

The settings window today only registers itself as the instance in OnShow and clears it in OnHide. I am giving it labels for sound, music and joystick side. Each label is filled from the user's settings through LocalizationManager.GetTranslate, and I also subscribe to OnChangeLanguage so the labels follow a language switch. The subscription has to be removed in OnHide. Otherwise a closed window would keep writing to dead labels. The click handlers flip the flag through UserController and then refresh the labels. The joystick side takes effect the next time the map shows the joystick. The new ui.settings keys go into the translation table.

For tests, one opens settings from the map, clicks Russian, and asserts that "ui.cups_info.title" translates to "Кубки". It switches back to English before the assert, so a failed check does not leave other tests in Russian. The other test counts "[sound]" log messages around two plays of CUBES_FLY. It presses SoundBtn between the plays, so only the first play should log. That works if the sound controller logs each play with that prefix and honours soundOn, which is probably true but needs a look. The test also assumes sound is on at the start.